Feature Group chart breakdowns (Feature Groups against User Groups, Host Groups, Users, Hosts, Servers and Server Groups) sometimes chart along the wrong axis, because the choice of which list to iterate looks at the feature count rather than the feature group count. Charting items labelled "<Unassigned>" also renames that entry in the shared selection lists, so later charts and filters see "Unassigned". Per-item requests can also inherit filter values from the previous item. Charts should pick the right dimension, leave the user's selections untouched, and query each item independently.

In the breakdown switch, each "Feature Groups - X" case and the "Servers - Feature Groups" and "Server Groups - Feature Groups" cases decide whether to iterate over AppGroupList or over the other dimension. The test is `DataObject.AppGroupList.Count > 1 || DataObject.AppNameList.Count >= <other>.Count`. The second half compares the feature-name list, which is a different selection, against the other dimension. When the user picked one feature group but several features, the chart can still break down by feature group even though user groups, hosts or servers hold more entries, and the reverse can happen too. The other half of the test and the body of each branch already use AppGroupList, so the comparison should as well. I'll change that operand to AppGroupList.Count in all six cases: User Groups, Host Groups, Servers, Server Groups, Users and Hosts. Nothing else in those branches changes.

The second problem is aliasing. These branches assign `ItemDescList = DataObject.AppGroupList` (and probably similar references elsewhere), so ItemDescList is the same ArrayList the DataObject holds, not a copy. When the item loop finds an entry containing "<Unassigned>", it writes the cleaned label back with `ItemDescList[l] = ...Replace(...)`. That edits the DataObject's selection list in place. The next render, or any filter built from that list, then sees "Unassigned" and can miss the real "<Unassigned>" key. I could fix this at every place ItemDescList is assigned, but there are many of them and they are easy to miss in future cases. It's simpler to copy at the single point of mutation: just before the write, set `ItemDescList = new ArrayList(ItemDescList)`. The index l stays valid because the copy keeps the same order and length. If several unassigned entries appear, later iterations copy a list that is already private. That is redundant but harmless and cheap for chart-sized lists. ItemList is not touched here, so the value sent to the service keeps the original label. Only the display description changes.

Third, the loop reuses a single objData (a localhost.DataContractFlex) for every item. The comment says all base filters are reset on each pass, so the previous item's value does not carry over. That only holds for the fields the loop reassigns, such as AppName, ServerName and UserName. Any property that one branch sets and another leaves alone can leak from item to item. Creating a fresh DataContractFlex at the top of each iteration makes that guarantee structural instead of depending on complete reassignment. The cost is that anything previously set once outside the loop is now lost. The time frame is the one I need to carry, so I'll set StartTimeFrame and EndTimeFrame from Time[0] and Time[1] on the new object. I also need to check the code before the loop for any other objData fields set only once, and move them in as well. I'll update the comment to say a new request object is made for each item.

Edge cases: when a dimension list is empty, its Count is 0, so the corrected comparison favours AppGroupList whenever it has at least as many entries. That keeps the tie rule the existing `>=` already expresses. With exactly one feature group and one item in the other dimension, the AppGroupList branch is still chosen.

For tests, I'd render a "Feature Groups - Hosts" chart with one feature group, several features and two hosts, and check that it breaks down by host. Then I'd render a chart whose items include "<Unassigned>" and confirm that DataObject.AppGroupList (or the relevant source list) still contains the original "<Unassigned>" text afterwards. Finally, I'd render a multi-item chart where an early item sets an optional filter, and assert that the request for the next item carries no value from it while keeping the same start and end time frame.